The JSON parsing code in DailySpinSystem2 is hard to follow. In the daily spinner list response and in the spin reward response, the intermediate values pulled from the JSON are called jsonDict2 and jsonDict3. Those names say nothing about what the values hold: one is a list of spinner entries and the others are single reward dictionaries. I want descriptive names so the parsing reads clearly and is easier to maintain. Parsing behaviour and response contents must stay exactly as they are.

Two parsing routines in this class take apart a decoded JSON dictionary. The first reads "status" and "message", then casts jsonDict["dailySpinner"] to a List<object> named jsonDict2. It loops over that list, casts each element to a dictionary named jsonDict3, and reads "coin_type_id", "value" and "stack_id" into a CurrencyData, which it adds to response.listChipsReward. The second reads "status", "message" and "stackId", then casts jsonDict["reward"] to a dictionary, also named jsonDict2, and reads "id", "value" and "coin_type_id" from it. The numbered names hide the structure. Worse, jsonDict2 is a list in one method and a dictionary in the other, which invites confusion.

I'll call the list spinnerList and each per-entry dictionary rewardDict. In the second method the single reward object also becomes rewardDict, matching its "reward" key. Using the same name in both methods is fine because each is local to its own method. I am deliberately not touching the logic. That includes the unchecked "as" casts, which would give a null if the key held another type. Changing that belongs in a separate, intentional change, not in a rename.

Nothing outside these two methods refers to the locals, so no other code needs updating. The existing behaviour is what a test should pin down. It should feed a sample "dailySpinner" array and confirm listChipsReward gets the same ids, values and stack ids in the same order. It should also feed a "reward" object and confirm idReward, coinValue and coinType come out unchanged.